The PvP unit scripts no longer agree on how they refer to which side a unit belongs to. The healer, and the other PvP units, still compare against side values that the shared character base no longer uses, so the project doesn't build and the PvP mode can't run. The healer should again decide its spawn point, end line, walking and heal-target handling correctly for the player's own units.

The healer checks `this.ePvp_TYPE == PVP_CharacterData.PVP_TYPE.PLAYER` in three places. In `OnEnable` it picks the respawn x and `fDeadLine` from `fStartPosMyUnit`/`fEndPosMyUnit`. In the update it bails out for the frame when `PlayerCheck` has no units. In the heal branch it special-cases the `"MYCastle"` target while the renderer is disabled. The enum in `PVP_CharacterData` now names its sides `MyUnit` and `EnemyUnit`. Other scripts are moving to that too: the archer, player and Franken scripts swap `EPvp_TYPE._01_Player`, and the back-gate hand drops a placeholder `a`. So `PLAYER` probably no longer exists, and all three healer comparisons have to point at `MyUnit`. The behaviour should not change, since each one was always the own-side test.

I could add an alias value in the enum instead. But that keeps two names for one side, and every other unit is already on the new names. Most of the other scripts are also gaining a `using Spine.Unity;`, so I am adding it here too for consistency, even though the healer lines I am changing don't use it directly. To test this, check that an own-side healer spawns at `fStartPosMyUnit` and stops at `fEndPosMyUnit`. Check that it skips its walk when `PlayerCheck.listUnits` is empty. And check that an enemy healer does not take the own-side branches.